In the data-source business component, single-source Update does its own password handling: it saves a clear-text password, encrypts it before calling the data layer, and restores it afterwards. InsertBatch and UpdateBatch already share one helper that does this for a whole list. So the same encrypt/save/restore logic exists in two places, and the two can drift apart. Update should go through the same shared path as the batch operations. Its behaviour should stay the same: the password is stored encrypted, and the caller's object keeps its plain text after the save.

Update today holds the clear password in a local variable. It does this only when the source and its Password are non-null. It then replaces Password with CnnStringProvider.EncryptString, calls OrigenDeDatosDAC.Update, and puts the clear value back. WithEncryptedPasswords does the same job for a list. It records each non-null item with a non-null Password as a pair, encrypts them, runs the batch, and restores from the pairs afterwards. The helper is typed to OrigenDeDatosList and to an Action<OrigenDeDatosList> that receives that list, so a single source can't reach it. That is why Update has its own copy of the logic.

I'll widen the helper instead of building a list wrapper inside Update. It takes an IEnumerable<OrigenDeDatosBE> and a plain parameterless Action. Each caller closes over its own argument. InsertBatch and UpdateBatch pass lambdas calling OrigenDeDatosDAC.InsertBatch and UpdateBatch with their list. Update passes a one-element array and a lambda calling OrigenDeDatosDAC.Update with the source. Another option is an overload taking a single item, but that would repeat the collection logic again. Creating an OrigenDeDatosList just to call the helper would depend on that type's constructors, which I'd need to check first. An array is enough because the helper only enumerates.

There are a few edge cases. A null source becomes an array holding one null. The helper's item != null check skips it, and DAC.Update still receives null, which matches today's behaviour. A null Password also stays untouched, as before. Restoring happens only after the save returns, so an exception from the data layer leaves the caller's object encrypted. That is true today in both paths, and I'm not changing it here. The helper's summary comment needs rewording, since it no longer speaks only of batches.

A test should update a source with a known password. It should check that the stored value is the encrypted one and that the object passed in still has the plain text afterwards. It should also cover a null password, and the batch paths to confirm they are unchanged.